When a cake is due on a cube while a row is being built, the same cube can also roll a special. This can stack two specials on one spot. Also, the cake counter is not reset after a cake is placed, so cakes keep coming. Each cube should get at most one special, and cake spacing should start over after every cake.

In the row-building code, once cakeCount makes a cake due, the cake is instantiated at the current cube's position and specialCubeInstantiated is set to true. Right after that, specialChance is rolled from Random.Range(1,maxAmount) and switched on no matter what. So cases 2, 3 and the rest can still place another special over the cake. The second place with the same roll, further down, where maxAmount is clamped to at least 30, has the same problem. cakeCount is also never reset when the cake goes in, so the "due" condition probably stays true.

The simplest fix is to keep the roll as it is and switch on 0 whenever specialCubeInstantiated is already true. That value matches no case. I'd rather not skip the roll itself, because leaving Random.Range in place keeps the random sequence the same for seeded runs. I also set cakeCount to 0 at the spot where the cake is created. A test should seed Random, set cakeCount high enough that a cake is due, and build rows. It should then check that cakes exist and that each one is tracked in Cloner.destroyer.